The CMDHelper class exposes its timeout callback as a public property with a misspelled name, `TimeOutHanlder`. Every caller that wires up timeout reporting must type the typo. That includes the UI code that shows a message box and the tests that collect timeouts. It looks sloppy and is easy to get wrong. The property should be spelled `TimeOutHandler`, matching `ReadErrorDataHandler`, and all existing users should keep working with the corrected name.

In CMDHelper, each of the wrapper methods catches TimeoutException, checks whether `TimeOutHanlder` is non-null, and invokes it with the exception. `ReadErrorDataException` goes to `ReadErrorDataHandler` in the next catch. `Dispose` nulls both handlers, so after disposal nothing is reported. The only problem is the misspelling in the public property name. I am renaming it in place to `TimeOutHandler` rather than keeping the old name as an obsolete alias that forwards to the new one. The callers I know of are the UI helper that lazily builds a CMDHelper and the test class, and they are easy to update. An alias would leave two names for one setting, and `Dispose` would then have to reason about both of them.

The same rename has to land in several places inside the class: the null check and the invocation in all four catch blocks, the property declaration, and the assignment in `Dispose`. Outside the class, the UI initializer that assigns a `MessageBox.Show` lambda needs updating, and so do the three test object initializers. Any other code that references the old name will stop compiling, so a project-wide search for `TimeOutHanlder` is worth doing. Behaviour does not change. The existing tests already pin it down: timeouts go to the handler, a command run without the lock times out and is reported, and after `Dispose` nothing is reported. They only need the new name.